The code that enables and disables controls inside group boxes carries needless clutter. It stores a value in a temporary variable only to use it once. It also has a condition that checks GroupBox a second time, so it reads misleadingly. It should say plainly what it does, and its behaviour should stay the same.

In SetupGroupBoxControlEnable and the loop above it, each control that is a GroupBox gets cast with `as` into a throwaway local, one of them misspelled gorupBox, and then passed on. Because the `is GroupBox` test has already passed, a direct cast is clearer and cannot yield null. The else-if branch for labels tests `control is Label || control is GroupBox`. The GroupBox half can never be true there, because the first branch already takes every GroupBox. Dropping it changes nothing at runtime and makes it clear that only labels are skipped.

I prefer the direct cast to pattern matching because it keeps the existing `is` structure, and I am not sure which C# version the project targets. Other files get the same kind of tidy-up, removing single-use locals. A test should confirm that nested group boxes are still set recursively, labels keep their Enabled state, and other controls follow isEnable.